Inserting a block of rows or columns into a worksheet through the add step is fragile. The end of the block is passed around untyped, so the insert call is resolved late. It should be resolved and checked like ordinary typed code, and behaviour must stay the same.

For a row add, the code takes `first` from `worksheet.Rows[index]`. For a column add, it takes `first` from `ColumnForAlphanumericIndex`. It then builds the span with `worksheet.Range[first, worksheet.Rows[first.Row + add.number - 1]]`, or the `Columns` equivalent, and calls `Insert` on it inline. The `Rows`/`Columns` indexers probably hand back an untyped object. That likely makes the whole `Range[...]` expression and the `Insert` call bind at runtime, which gives no compile-time checking of the enum arguments and produces opaque errors. Storing the end row or column in a local declared as `Range`, the same way `first` already is, keeps the call statically typed without changing what gets inserted.

The span arithmetic stays the same. The end is `add.number - 1` past the start, so an add of one covers a single row or column. The shift directions and `xlFormatFromRightOrBelow` also stay the same. Other places that index `Rows` or `Columns` inline probably deserve the same look. A test should insert one row and several rows, and one column and several columns, then check the count and position of the inserted cells and that the existing content shifted down or right.